The star eater toolkits (star eater and star fragment eater) can be used even when no star or star fragment remains on the map, so the player is charged for something that grants nothing. They should be refused, with the usual failure notice, whenever nothing is left to eat, and no coins should be spent.

Right now StarEaterTC refuses only when Common.star is above zero, and StarFragmentEaterTC refuses only when starfragments is above 3. Neither one checks whether a star or fragment object is still present in the scene. If the player has already collected them, or they are otherwise gone, the tool still goes ahead. I will add a second condition to each guard that looks for live objects tagged Settings.StarTag or Settings.StarFragmentTag. I am keeping this inside the existing early-return branch so that the same ShowPopupUseFail notice appears and the check runs before any charge. I am not adding a separate message, because the existing refusal path already returns before payment. FindGameObjectsWithTag returns only active objects, so a deactivated star counts as absent.

In the toolkit test I will move the refusal steps into a local helper. After the existing refusals, I set star and starfragments to 0, which would normally allow both tools, and deactivate the star and fragment objects. The test then checks that both tools show only the notice and no confirm popup, and that Scoin remains 1000.